Several non-persistent list controllers, among them the MemsourceProjectTbs one, carry an ObjectsGetting handler named after the Memsource vendor list controller. The name looks copy-pasted. It misleads anyone reading the code or a stack trace about which controller answers the request. Each handler should be named after its own controller, with behaviour unchanged.

In this controller, OnActivated checks whether ObjectSpace is a NonPersistentObjectSpace and, if so, subscribes a private handler to ObjectsGetting. OnDeactivated unsubscribes it. The handler only answers requests whose ObjectType is MemsourceProjectTbs. It is named NPMemsourceVendorListController_ObjectsGetting, though it has nothing to do with vendors. The same name appears in the sub-domain, analysis import and several Proz controllers (language, country, spec/general discipline, service). Each one filters on its own type, so the name was probably copied across. Because every handler is private to its class, this causes no runtime conflict. The cost is readability: debugging or searching for the vendor handler turns up the wrong places.

I'm renaming the handler to NPMemsourceProjectTbsListController_ObjectsGetting and updating both the += and -= sites together. The unsubscribe must reference the same method, or the handler would stay attached after deactivation. Renaming alone is enough; the handler logic needs no changes. The sibling controllers get matching names after their own controllers. There is no new behaviour to test. The build should still compile, and the list view should still populate and detach as before.